The uninstaller has two faults to fix. The uninstall-permission lookup breaks when the school name contains spaces, ampersands, non-ASCII text or other special characters. The service-removal step leaves service and service-manager handles open. Requests should carry the school name intact, and every handle that gets opened should be released.

Right now the permission lookup builds requestUrl by dropping schoolName straight into the query string after `schoolName=`. A name with `&`, `#`, `+`, spaces or Chinese characters can be cut short or misread by the server. I'll pass it through Uri.EscapeDataString and coalesce null to an empty string, because EscapeDataString throws on null. I'm escaping only the value, not the whole URL, so the path and the `?`/`=` stay as they are. A test should check that a name containing `&` and non-ASCII text arrives at the server unchanged.

In the service-deletion block, the code opens handles to the service control manager and to each service, calls DeleteService, logs on failure, and never closes either handle. The interop class needs a CloseServiceHandle declaration from advapi32. I'll close the service handle after the delete attempt, whether it succeeded or not, and close scManager after the inner block. I still need to check any early-exit paths, and whether these calls belong in finally blocks so they also run when an exception is thrown.